When the medical history dialog opens under Mono, the yes/no, free-text and pregnancy due-date question lists come up empty. The questions do appear on Windows. Patients need all three lists shown under Mono too so they can answer the history.

Right now the dialog hides the tab headers on xtcQuestions and sets bsMedicalHistoryController.DataSource to the dialog's _Controller, then calls ShowDialog. The child binding sources bsYesNo, bsString and bsPregnant probably chain off that controller source, with their DataMember set in designer code before the parent has any data. Mono's BindingSource appears to clear a DataMember that was set before its DataSource resolves, so those child lists end up unbound and the question grids stay empty.

The least intrusive fix is to set the three member names again ("YesNoQuestions", "StringQuestions", "DueDateQuestion") right after the controller is assigned and before ShowDialog. I'm not reworking the designer order. Setting the same value again should do nothing harmful on .NET. I need to confirm those names match the controller's property names exactly, since a typo would fail silently or throw. A test under Mono should check that each of the three lists holds the expected questions once the dialog loads.